When the penalty-cost document is exported to PDF through LibreOffice, the export filter option is built by hand at that spot, unlike other places that pass property values to the office API. The export should keep producing the temporary PDF the same way, but use the shared way of building property values so the LibreOffice path stays consistent and easier to maintain.

In the LibreOffice branch, the code currently asks oServiceManager.Bridge_GetStruct for a com.sun.star.beans.PropertyValue, fills in Name "FilterName" and Value "writer_pdf_Export", and passes it in a one-element array to doc.storeToURL. The target URL comes from strStrafkostenDocPfad plus "straftemp.pdf", prefixed with "file:///" and with backslashes turned into slashes. Three lines of boilerplate for one option invite copy-and-paste drift. A MakePropertyValue helper that takes a name and a value and returns the struct is probably meant for this, and I need to check that it exists in the project with that signature. If it does not, I add it, built on the same Bridge_GetStruct call.

I keep storeToURL and the URL handling as they are. The Word branch with ExportAsFixedFormat and format 17 stays untouched. I keep a single inline call instead of a local variable, since there is only one option. A test should confirm that straftemp.pdf still appears in the DOC folder as a valid PDF when bolLibreOffice is true.